The laser of the zone 9 second miniboss hurts the ship even when the ship is well past either end of the beam, as long as it sits near the beam's line extended outward. Players take damage from empty space. Only a ship actually beside the visible beam, between its two end points, should be hurt.

CheckColliderWithPlayer takes the triangle area a formed by the ship and the two points and turns it into the squared distance from the line, a*a*4/|p1p2|². It compares that against enemyConfig.distanceDamLazeL. The comment already admits the test covers the whole infinite line, so a ship far beyond point1 or point2 on the extension counts as hit. I want to keep that squared-distance test and add a check that the ship's projection falls onto the segment. I take the dot product of (ship − point2) with b and require it to lie between 0 and distanceP1P2Sqr, with both ends inclusive. This only works if b runs from point2 toward point1, so I need to confirm how b is built. I considered a true point-to-segment distance with clamping, which would add rounded caps at the ends, but the projection bound needs no square root and no new threshold.

p1 must still differ from p2, because the division by distanceP1P2Sqr stays. The comment needs updating to describe the segment rule. The zigzag laser check in MB1Z11ZigzacLaserAction uses the same infinite-line formula, so I'll apply the same bound there. A test should place the ship on the line's extension past each end and expect no damage. It should place the ship just beside the middle of the beam and expect damage.